The boulder spawner keeps its random spawn X position and its random upward impulse in private fields named `rd` and `rd2`. From those names alone you cannot tell which value is which, so readers depend on nearby comments. I want clearer names and less noise at the spawn call. Spawning behaviour must stay exactly the same.

When a boulder slot needs filling, the spawner first rolls `rd` as `Random.value * InitPosXRange + InitPosXOffset` and uses it as the X of the instantiated prefab. It then rolls `rd2` as `Random.value * Force1 + Force2` and applies it as a vertical impulse on the boulder's Rigidbody. The two names are interchangeable at a glance, and the explicit `(float)` cast on `InsPosY` adds clutter. That cast is probably redundant: C# converts an int to float implicitly, and a float needs no conversion. I still need to check that `InsPosY` is not declared as double, because a double would make the cast required.

I'll rename the fields to `randomPosX` and `randomForce`. They could become loop locals, but keeping them as fields keeps the change to a pure rename. They are private and not marked for serialization, so renaming them loses no Inspector data. I still need to search the rest of the class for other uses of the old names. A check should confirm that the spawn X stays within offset to offset plus range, and that the impulse stays between `Force2` and `Force1 + Force2`.